The static helper class that formats and searches local certificate metadata for the browser launcher is named `CertificatePresentation10`. The trailing "10" has no clear meaning and makes the name look like a numbered variant. That is confusing to anyone reading the certificate dialog or its tests. The class should carry a plain, descriptive name matching its purpose and its test class, `CertificatePresentationTests`. The dialog's search box limit, filtering and date notices must behave exactly as they do today. This is a naming cleanup only.

`CertificatePresentation10` is an internal static class in `CalnoDex.BrowserLauncher`. It holds `MaxQueryChars` (120), `Matches`, `ReadableUtc` and `DateNotice`. `CertificateDialog` uses it in two places. `MaxQueryChars` caps the search `TextBox`'s `MaxLength`. When the list is refilled, each certificate is skipped unless `Matches(c, _search.Text)` passes, and each row gets readable UTC dates plus a date notice computed against `DateTimeOffset.UtcNow`. The only problem is the name: the "10" suffix is unexplained, and the test class is already called `CertificatePresentationTests`.

I'm renaming the class to `CertificatePresentation` and updating every reference. I'm not adding an alias or a forwarding shim. The class is internal, so nothing outside the assembly and its test project should depend on the old name. The callers I'm changing are `CertificateDialog`, which uses the constant in the `_search` initializer and calls `Matches`, `ReadableUtc` and `DateNotice` in the list fill, and `CertificatePresentationTests`, which refers to the class in its `InlineData` attribute and in its `Matches` and `DateNotice` assertions. The tests must still compile against the new name even though they live in another project. That probably already works through an InternalsVisibleTo arrangement, which I should confirm. I also still need to search the solution for any other use of the old name, such as docs or other dialogs.

The behaviour stays identical, so the existing tests are what pin this down. Accent-insensitive multi-word matching must still hold, and a query padded to `MaxQueryChars + 1` must still be refused. The date notices must keep their exact text, for example "Caducado por fecha" and "Caduca en 30 días (solo fecha)". A clean build plus a green test run is the check I need.